When the phone host lists connected dongles, it creates its own device finder every time. The dongles announce themselves on a single UDP port that only one finder can hold. So if the app already runs its own finder, the phone's dongle list comes back wrong or empty. The phone should report the same dongles the app sees.

Right now the dongle listing runs on a background task. It builds a fresh VciDeviceFinder with an SlpParser and App.Log, calls GetConnectedDevices, and maps each device's DeviceName and IP into a DongleModel. Only one finder can hold the UDP port the dongles announce on, so while the app's own finder is alive, this second one probably never hears announcements. The sign-in path now keeps the IServiceFactory it receives in a static on LoginStarter. I'll reuse that factory's VciDeviceFinder when one exists. I won't dispose it, because the app owns it.

If no one has signed in yet, or the factory has no finder, I fall back to the temporary finder inside a using block as before. The mapping moves into one helper that takes IVciDeviceFinder, so both paths build the list the same way. The finder itself is being changed to copy its device list under the lock and to release waiting callers only after the list is updated, or when the new and old lists are both empty. That matters here because the finder will now be shared. A test should check that, after a sign-in, the phone lists the app finder's devices and creates no second finder.